The code-insertion window lets me pick a Syncfusion product in the tree and choose its features, but the Insert button does nothing: no markup reaches the editor. Clicking Insert should put the selected product's markup, with its chosen features, at the caret in the active document. It should then note the insertion in the General output pane and close the window.

Today the window calls InitializeComponent, stores _project in TargetProjectConfigurations.Project and restyles itself, but nothing handles the Insert click. The window also has no DataContext of its own. The embedded ControlandFeature control now sets its DataContext to its wizard view model, so that view model holds the tree selection and the feature state. I want the window to use that same instance by taking ControlandFeature.DataContext right after InitializeComponent. A second ViewModel would reload Products.xml and lose what the user has picked. The using for InsertScaffoldingBlazorCode probably is no longer needed, so it goes.

The click handler casts DataContext to ViewModel and reads TreeViewSelectedItem as an ObleMex.Product. It asks the view model's GetCode for the markup and inserts it through the active document's TextSelection. I reach the document through TargetProjectConfigurations.Project.DTE, because the window already keeps the project there. It then writes the product name and document name to the General pane with the existing OutputString and closes. Inserting through the selection keeps the caret position and fits Visual Studio's undo. The XAML still needs a look so the button is wired to this handler. A test should check that GetCode returns the expected markup for a product with given features, since the DTE side is hard to unit test.